When content is added to a space through a reference typed as the general content base class, as in a loop over mixed content, it skips the handling that each specific content kind gets when added by its concrete type. Adding content should behave the same whichever static type the caller holds.

The generic Add<TMelveNex> binds at compile time. A caller holding a MelveNexContentBase gets TMelveNex inferred as the base type. The call then goes straight into the generic body, which reads content.Type and works out the owning space. It probably never reaches the type-specific Add overloads for MelveNexSpace, MelveNexGeoModel, MelveNexWell and the rest. So base-typed calls lose whatever those overloads do. I don't want every caller to cast, so I'll dispatch on the runtime type inside Add. I only do this when typeof(TMelveNex) is exactly MelveNexContentBase. That keeps concretely typed calls unchanged.

A type switch over the known kinds hands each item to Add with its concrete static type. If nothing matches, it returns false and the existing generic path runs as before. The exact-type guard also stops recursion: if a concrete Add resolves back to the generic, TMelveNex is no longer the base type. Case order matters if any listed type derives from another, for example from MelveNexObject3D. The hierarchy still needs a look so the more derived cases come first. A test should add each kind through a base-typed reference and check the result matches adding it by concrete type. It should also check that an unlisted content type still goes through the generic path.